Leaving a mask mode always sends the user to Develop, whatever module they came from. Dodge and burn's brush opens from the filter-masking module, so leaving the brush should go back there. A tool's collapse that leaves masking should land in the editor. Today the user is dropped somewhere unexpected. The wanted behaviour: ExitBrushModeAsync returns to the module that was shown before any mask mode was entered. When that module is one of the masking panel's lists, it goes to the Editor instead.

Today ExitBrushModeAsync checks IsInMaskMode and, if true, navigates to NavigationToViewEnum.Develop. The module before the mask is never remembered. _previousModule is no help. Moving from Brush to GradientMask changes it. Also, a module kept in mask mode does not change _currentModule, so _previousModule keeps the last mask mode rather than the entry point. I add a separate static field, static like the others so the container's instance and Instance agree. It is set in the navigation path at the point where _currentModule is about to change and we are not yet in a mask mode. That captures the module just before the first mask mode. Moves between mask modes, or through kept modules such as Modify, leave it alone.

One edge case: the captured module can itself be one the mask is kept in, like MaskingTabs from the masking panel's list. Returning there makes no sense, so in that case I go to Editor. The filter view model's StartCollapse will call ExitBrushModeAsync so the mode is left before the edit finishes. Editor is the natural target for that call.

The existing navigation test should go FilterMasking → Brush → GradientMask → Modify and exit back to FilterMasking. It should then go MaskingTabs → LuminosityMask and exit to Editor.